The editing control misbehaves in several ways. With no mask, typed text never becomes the control's value, and assigning a value does not show it in the box. Switching a control whose value is null to no mask throws. A required-field check draws the "required" icon even when validation is asked to run without showing errors. Assigning a year/month/day period loses the value right after it is set. The control also does not release its designer components on disposal. Value, text and error display should stay consistent, and validation should run quietly when asked.

The text-change handler clears Value and then calls UpdateValueWithCurrentText. That seems to parse only masked formats, so with XKPMaskEnum.None the value stays null after the user types. I assign this.Text to Value in that handler for the None case. The ValueXKP setter has the mirror problem: for None it sets Value but never Text. I set Text first and then Value. The order matters because the Text assignment fires the handler, which clears Value and, for None, would copy the text back as a string. Assigning the original object afterwards keeps its real type. Switching the mask to None calls ValueXKP.ToString() without a null check, so a control with no value throws. A null value should simply give an empty string.

TimeSpanYMDFromStructLMD sets Value and then Text. The comment says the handler reparses the new text. If UpdateValueWithCurrentText cannot rebuild a WymiarCzasuLMD from the presentation text, the handler's reset to null wipes the value. I am not certain the parse always fails, but putting Value after Text is the same fix as for None and does not depend on it. I also correct the comment to describe the new order.

In the required check, the error and info providers are cleared, then erpShowRequired and ikona are set with no condition. bledy is probably the flag that decides whether errors are shown, so only that visible part should depend on it. errorProviderText and the false return stay as they are. Dispose should release components when disposing, as designer code usually does, before base.Dispose. Tests should cover:
- typing with no mask gives Value equal to the text;
- setting ValueXKP with no mask shows its string and keeps its type;
- switching to no mask with a null value does not throw;
- a YMD struct survives assignment;
- a required check with bledy false returns false and sets no icon.